The stock receipt tests are not isolated from each other. Cached shared data left by an earlier test, which is normally reset only at logout, can leak into the receipt-with-two-lines fixture. Results can then depend on test order. Each test that builds this receipt should start from a clean shared-data state so it is repeatable.

The NewReceiptWithTwoLines helper seeds RecordingStore with an import/export method, a store ("Kho 1"), a product SP05 and more, then builds a View_INV01_PhieuNhap. The view probably reads lookups such as stores, products and methods through SharedData in ObdaVel.Accounting.Shared, which keeps them in static caches. If an earlier test in the same process filled those caches, the view sees stale entries instead of the freshly seeded rows. It may then behave differently depending on which tests ran before it.

The simplest reset is the path the application already uses: SharedData.ClearWhenLogout, called at the top of the helper before anything is seeded. This means adding the Shared using directive. I prefer it over clearing individual caches by hand, because it covers whatever SharedData holds. I still need to check that ClearWhenLogout does not also wipe login or session state that the tests depend on. The tests should give the same result whether run alone or after other tests that touch SharedData.